Several in-process player test classes each carry their own private copies of the same two helpers: one that walks a fresh player from the title screen into the city, and one that taps a control once it exists and its panel accepts touches. The copies have already drifted, for example in how the login-bonus close button is waited on and tapped. I want one shared way for any test to get a player into the city and to tap a control, offered by the player itself, so that fixes land once and new tests need no boilerplate.

In this test class, `ToTheCity` asserts that the player is in `TitleState` with `DefManager` done loading. It then taps Start, Skip, the Bill company button and OK. It waits up to 90 for the login-bonus `CloseButton` to exist with a positive x scale, and calls `UnityPlayer.Program.Tap` on it directly, so it skips the panel-lock check. Last, it waits for `InGameState`. `Tap` waits until the object exists, `PanelBase.GlobalLock` is free, and its parent `PanelBase` locker, if any, is free. Then it taps. The failure message names the path and the state. The same pair is pasted into the event/achievement, friend-visit and rival-attack tests. The event test's copy differs: it uses a null-conditional scale check and routes the close tap through the lock-aware `Tap`.

I'll give these helpers one home as instance methods on `InProcessPlayer`, as `ToTheCity()` and `Tap(path)`. The helpers only ever take the player plus GameObject paths, and callers read naturally as `player.Tap(...)`. A separate static helper class would still need the player passed in. Whichever close-button variant the shared version adopts, I need to check that every caller still reaches the city. The lock-aware tap is probably the safer choice.

Every call site in these four classes switches to the instance form, and the private statics go. In this class that includes the loop that replays the `tap ` lines from `Enter`. The leftover "A touch once the control shows…" comments in the other classes should probably be tidied. A test should still pin down that `ToTheCity()` ends in `InGameState`, and that a missing or locked control fails with a message naming the path and the state.